The notification controllers for tilt/swap, level and distance all keep the tween's original endpoints in fields called `tempStart` and `tempEnd`. The names suggest scratch values, but these fields are the only record of the tween's original direction. The hide animation overwrites the tween's own endpoints with reversed ones, and these fields are what put them back afterwards. The names also don't match the tween's `from`/`to`, which makes the swap-and-restore logic harder to follow. I'd like the fields named for what they hold, the same way in all three notifiers, with no change in behaviour.

In `TiltNotifyCtr`, showing a notification activates the Swap or Tilt tween and calls `Reset()`. It then copies the tween's `from` and `to` into `tempStart` and `tempEnd`, sets a duration and plays it. Swap gets a fixed 1.5 s and Tilt gets `TiltDuration / 1.5f`. The hide path resets the tween and writes it back reversed, with `from = tempEnd` and `to = tempStart`. It then plays the tween and sets `Animend`. The later disable branch uses `CurrentType` to pick the tween and restores its original `from`/`to` from the two fields. `LevelNtf` and `DisNotify` follow the same capture, reverse and restore cycle with their own single tween. So "temp" is wrong: these values must survive a whole show/hide round trip. "Start/End" is also confusing, because during the hide the tween's `from` holds the end value.

I am renaming the pair to `savedFrom` and `savedTo` in all three classes. The new names say the values are kept on purpose, and they line up one-to-one with `TweenPosition.from` and `.to`. Assignments like `from = savedTo` then read plainly as a reversal.

The code suggests a bigger rework: reversing with the tween's own play direction instead of swapping endpoints. That could change timing and how `Reset()` interacts with the tween, so I'm keeping this strictly to naming. Every read and write keeps its place and meaning. In `TiltNotifyCtr` one pair of fields still serves whichever tween is active, exactly as it does now.

The fields have no access modifier, so they are private. As non-serialized private fields they carry no inspector data, so renaming them shouldn't affect scenes or prefabs. I still want to search the project for any stray reference to the old names. That includes the `StartCoroutine("WaitforSecends")` string calls, which only name the coroutine, not these fields.

To test, I'll check that all three scripts compile. Then I'll run a full show, hide and show cycle for Tilt, Swap, level and distance notifications. After each cycle the tween's `from` and `to` should match what they were before the first show, and the hide should still slide the panel back the way it came.